In the advanced external cylindrical gear code, K1 and K2 are first read into tempk1 and tempk2, then copied into k1 and k2 for no reason. The extra locals add noise. Read the values straight into the names the rest of the method uses.

Right now the method reads Parameters.K1 and Parameters.K2 into tempk1 and tempk2. After reading Wk1 and Wk2 it assigns those to k1 and k2 unchanged. Nothing happens to the temp values in between. From what I can see in this block, the temp names are only used for that copy. The two-step form is just noise, like the throwaway locals in the other files that only exist to be returned. I still need to search the rest of the method to confirm nothing else mentions tempk1 or tempk2 before I drop them.

The fix is to declare k1 and k2 directly from Parameters.K1 and K2. Keeping the temps and cutting the later copies would leave the odd names everywhere k1 and k2 are used. Both are int to int, so there is no conversion or rounding to keep, and the Wk reads are not affected by the order change. Behaviour should not change. Any existing tests that compute this gear should pass with identical values for k1 and k2.